Several identifiers in the cache and query helper code are misspelled, such as the connection-string builder local here and loader parameters named setAcrion elsewhere. This makes the code harder to read and search. The spelling should be corrected with no change in behaviour.

This method builds a MySqlConnectionStringBuilder in a local named `buiter`. It sets Server, Database from item.DatabaseName, Port via ushort.Parse(DBPort) and Pooling = true, then reads ConnectionString into `cofinStr` and adds a DBCofinStrModel. The name `buiter` is clearly meant to be "builder". The variable is local, so renaming it and its one use changes nothing outside the method. The parse-failure path also stays the same: ushort.Parse still throws on a bad port, so the key is left unset and retried. `cofinStr` is another odd name, but I'm leaving it alone in this pass, since DBCofinStrModel uses the same spelling.

The same cleanup covers the other helpers. setAcrion becomes setAction in GetCache, SetCache and GetHashCache, the private GetExpressoinBody becomes GetExpressionBody, and keyfiled becomes keyField in LikeQueryable. Renaming the private method only needs its single call site updated. Renaming public parameters would break any caller that passes them by name, for example `setAcrion:`, so I still need to search the solution for named arguments. For testing, the solution must build, and the connection string produced for a given item and port must be the same as before.